The calculator only takes data from manual entry or an .xlsx file. Users who already have district and committee data as JSON have to retype it or convert it to a spreadsheet. The startup menu should also offer loading districts and committees from JSON files.

The startup loop in this file prints a menu with two data sources: "1" for manual entry and "2" for an .xlsx file. The "2" path can generate a template and then calls klk.PobierzKomitetyIOkregiZPlikuXLSX(ref Okregi). Any other answer falls to the default branch, which prints the invalid-method message and asks again. To support JSON, I add a third menu line and a case "3" that sets Komitety from a JSON reader. That reader follows the XLSX call's shape and also fills Okregi by ref, so the code after the switch stays unchanged. The reader needs a file path for districts and one for committees, and it has to reject votes assigned to a district that does not exist.

The new case sits inside the existing try, so a loading error should probably reach the same handler and let the user pick again. I should check that. A test should feed a committee file that references an unknown district and expect "Nie można przypisywać głosów do nieistniejącego okręgu.". It should then retry with valid files and check the percentages and seat counts. The Koalicja and MniejszoscNarodowa flags must come through from JSON, since minority status probably exempts Gamma from the threshold.